The test helpers that drive the main window and publish fake files carry small duplications. The field reader only accepts reference types, so `WaitIdle` reads the private `busy` flag through its own reflection lookup instead of the shared helper. `Add` also hashes the same data twice. The helpers should read any field type through one path and avoid the repeated work, with test behaviour left the same.

The window wrapper's `Get<T>` reads a private field of `MainForm` by reflection and casts the result to T. It carries a `where T : class` constraint, so it can't return a `bool`. That is why `WaitIdle` builds its own `FieldInfo` for `busy` and calls `GetValue` directly. I want `WaitIdle` to go through `Get<bool>("busy")` inside the same `OnUi` call. To allow that, I'll drop the constraint, since the cast `(T)` works fine for value types: unboxing an object that holds a bool into bool is valid. The catch-all in `WaitIdle` still covers reflection or invoke failures once the window closes. Without the constraint, a missing field still throws a null reference exception from `GetValue` on a null `FieldInfo`, same as before, and the catch still maps that to `Closed`. Widening the constraint should not break existing callers that pass reference types.

In `Pub.Add`, `Sha(data)` is computed twice, once for the entry and once for the blob file name. I'll compute it once into a local and use it in both places. The entry's `sha256` and the blob path come out identical, so tests that compare hashes are unaffected. No separate test is needed. The existing UI tests that wait on the window going idle, and the ones that publish files, should still pass unchanged.